When this Gestalt final phase is run a second time, for example after a retry or a phase reset, its armor no longer breaks apart as it takes damage. Parts shed in an earlier attempt stay hidden and the break-off progress carries over. Each attempt should start with all armor showing and shed it from scratch as damage builds up.

Right now the damage handler destroys parts by calling DestroyArmorPart on CurrentDestroyList[0] and then RemoveAt(0). CurrentDestroyList probably points straight at Destroy_Damage1 or Destroy_Damage2, so this empties the configured lists themselves. The target count uses CurrentDestroyList.Count + partsDestroyed, which only equals the original size while the list and the counter stay in step. The setup routine, the one that disables Enable_Bomb and calls MakeInvincible, never undoes any of this. On the next attempt the lists are short or empty, partsDestroyed and lastDestroyPercent keep their old values, and parts disabled last time stay disabled.

I want the lists left alone. The loop will walk them with partsDestroyed as the index and compute the target as ceil(destroyPercent * Count) against the full list. I am also adding a partsDestroyed < Count bound, so a fraction at or above 1, or any rounding, cannot index past the end. The setup routine then re-enables every entry in both lists, sets CurrentDestroyList to null and zeroes lastDestroyPercent and partsDestroyed. The comment above the loop still talks about "remaining + already shed", so I should reword it. A test should run two full attempts in a row. In each, it checks that every part starts enabled and that the same damage fraction sheds the same number of parts both times.